The generated config table classes, such as CKVKMapLog, cannot be handled through a single common interface keyed on row type and key type. That forces callers to know each concrete table class. Every table should be usable through that shared interface. Stale using directives that these classes no longer need should also go.

Today CKVKMapLog derives only from ConfigBase<CKVKMapLog, CKVKMapLogCfg, int>. Code that wants to treat tables uniformly by row type and key has to name the self-referencing base type, which carries the concrete class as a type parameter. I want each table to also declare IConfig<CKVKMapLogCfg, int>, so generic lookup code can depend on the row and key types alone. I am putting the interface on each class rather than only on ConfigBase. That keeps the declaration explicit per table and matches how the other tables (CKVKLogColor, CSoldierPack, CBlackMarketPrice and so on) get the same treatment. Whether ConfigBase already supplies the members IConfig needs still needs a look, or the classes won't compile.

While here, I drop the GameCommon.Cfg.Datas and GameCommon.Cfg.Wrapper usings, which are probably unused in this file. A build check should confirm nothing still resolves through them. A test should fetch a row through an IConfig<CKVKMapLogCfg, int> reference. It should get the same result as through the concrete instance.